The player input scheme exposes every directional sub-action as a public field: MoveLeft, MoveRight, AimLeft, AimRight, AimUp and AimDown. Gameplay code is meant to read movement and aiming through the combined two-axis Move and Aim actions. With the per-direction fields public, callers can poll individual directions and skip the combined value, which risks inconsistent handling of analog input. The directional pieces that only feed the two-axis actions should stop being part of the scheme's public surface. The bindings and default keys must stay exactly as they are now.

Today the constructor binds MoveLeft and MoveRight to the arrow keys and the left stick, and adds A and D as extra defaults. It binds the four Aim directions to the right stick only; the comment notes that keyboard-and-mouse aiming follows the pointer instead. These pieces are then combined into Move and Aim with CreateTwoAxisPlayerAction. All six directional actions sit in public fields next to the real actions, so any caller can read them. Their only job inside the class is to feed the two-axis actions.

My plan is to create those six as local variables in the constructor and pass them straight into CreateTwoAxisPlayerAction, then drop the public field declarations. The binding names ("MoveLeft", "AimUp" and so on) stay the same, so any saved or serialized bindings keyed by name should still resolve. I am keeping MoveUp and MoveDown as public fields. They are probably read on their own somewhere for vertical actions such as climbing or menu navigation, so removing them would break more than it tidies. That leaves the vertical axis asymmetric, which I can live with. I could have made the six fields private instead, but locals make it clear they have no use beyond building the two-axis actions.

The PlayerActionSet still owns each bound action after creation, so dropping the field reference should not affect lifetime or rebinding. That is worth confirming in how the base class tracks actions. Every caller that touched MoveLeft, MoveRight or any AimX field has to move to Move.X or Aim.X/Y, or to the sign of those values. I need to search the project for those references, since the build will fail at every one that remains.

A test should confirm that Move still reports negative and positive X for A/D and for the arrows, and Y for W/S and the arrows. It should also confirm that Aim still responds to all four right-stick directions. Finally, it should check that the set's actions can still be looked up by the names "MoveLeft", "AimDown" and the rest, so persisted rebinds keep working.